The loading report calls Host.DescribePatches() twice: once for the count in the header and again for the lines printed under it. This does the work twice, and the header count could disagree with the list beneath it. The report should be built from one single result.

Right now the Main routine in Program calls Host.DescribePatches() once to get .Count for the "[Loading] new Harmony_Patch() patched N methods:" header, then calls it again to loop over and print each line. I haven't checked how DescribePatches builds its result. It probably walks Harmony's patch data each time, so the work is repeated. If the two calls ever returned different contents, the printed count would not match the printed list. The fix is to call it once, keep the result in a local List<string>, and use that for both the count and the loop. That means adding the System.Collections.Generic import.

I am keeping an explicit List<string> instead of var so the type stays clear and Count stays a property, not LINQ's Count(). This should only work if DescribePatches returns a List<string>, which I still need to confirm. Output should stay exactly the same. A check would show that the header number equals the number of indented lines that follow it.